The tank selection screen script keeps a reference to the main player-selection canvas under the name `canvas2`, sitting next to a field called `canvas` that points at the tank-choose canvas itself. Anyone reading the switching, ready-count and back-button code has to look up the field comments to work out which canvas is which. The reference should have a name that says it is the main canvas. This is part of a wider pass that replaces vague variable names across the project, and it must change no behaviour.

Today the script holds two canvas references. `canvas` is found by the name "ChooseTankMenu" and is described as this canvas. `canvas2` is found by the name "Main", and the players panel is taken from it through `transform.Find("Panel")`. Later code uses `canvas2` to re-enable the main `Canvas` when a tank is confirmed and in `Back()`, and to call `IncRdyPlayers()` and `DecRdyPlayers()` on its `PlayerSelection` component. The only hint of its role is a trailing comment on the field. At every use site the name reads as "some second canvas", which makes code that hands control between two screens harder to follow.

The cause is only naming, so I'll rename the field to `mainCanvas`. That matches the lookup string "Main" and the comment's own wording, "reference to the main canvas". I thought about renaming `canvas` as well for symmetry. I'll leave it alone: its name is less misleading, and keeping the change small fits the rest of this pass. The other renames in the pass are just as narrow, for example `localTransofrm` to `tools` and `canon`, `count` to `weapon`, and `pp` to `offset`. I also won't touch the ragged comment alignment, the deprecated `FindChild` calls, or the `gameObject.GetComponent<Canvas>()` calls, which probably could use `canvas` instead. Any of those would be a separate change.

Every reference inside this class needs updating. That covers the declaration, the assignment in setup, the `panel` lookup that follows it, the enable call when the choice is confirmed, the `Back()` handler, and both ready-player counter calls. One of those calls sits inside a cancel-button listener lambda, so it is easy to miss. The field is private by default and declared without `public` or `[SerializeField]`, so no inspector data or other scripts should depend on its name. I'd still search the project for `canvas2` to be sure nothing else refers to it, for example through reflection or `SendMessage`. That seems unlikely.

There are few edge cases, because only an identifier changes. The `GameObject.Find("Main")` lookup string stays exactly the same, so the scene object resolved at runtime is unchanged. If "Main" is missing, the `panel` lookup still fails in the same way as before. The lambda captures the field through `this`, not a local copy, so renaming it doesn't change what the closure sees when the cancel button is clicked.

No new test is really needed beyond compiling the project. If I want a check, a play-mode run through the tank selection flow would do. Confirming a tank should hide this canvas, show the main canvas and raise the ready count. Cancelling a model should lower the ready count and restore the choose button. Pressing "X" should return to the main canvas. Each of these should behave the same as before the rename.